On the title menu, holding a direction key on the keyboard does not work the way the pad does. The cursors read the frame's held keys with their repeat, and that value is never filled in. So a key held down should step the cursor once on the press and then keep stepping at a steady rate. Letting go and pressing again should step at once. The iCade setting screen also leaves to a phase that never returns to the title. Both need fixing so that menus can be driven from a keyboard or stick.

Today `key_make` is an empty method, so `joyCnt` (the held keys as the cursors read them) is probably never set, and title cursor movement that reads it does nothing from the keyboard. The pad side already repeats its SELECT through `joyCntPad` and `joyCntPadCnt`. I want `joyCnt` to follow the same rhythm: fire on the press, then every 5 frames from the 7th while the key is held. I will compute it once per frame at the top of `paint`, before anything reads it. Doing it in each cursor routine would repeat the logic and let routines disagree.

The mechanism is a countdown, `joyCnt_cnt`. When `joy` is 0, it clears `joyCnt` and resets the counter to 0, so a fresh press always fires on its first frame. Otherwise the counter decrements if it is above 0. At 0 it fires and loads 10. Once it falls below 5, it gets 5 added back and fires. That gives frames 1, 7, 12 and 17. The reset on release is the edge case that matters: without it, a quick re-press could land mid-countdown and be swallowed.

Separately, phase `KEY_DIR_3` (17), where `icade_config_ctrl` leaves to, should take the same path as phase 5 back to the title. Tests should pin several things. One is the exact `selSys` sequence over 17 held frames, cycling through the three entries. Another is that `joyCnt` is 0 after release and that a re-press steps immediately. A third is that an Android stick pushed left from the input file gives direction 128 and, a frame later, holds iCade button 10, and that both clear once the stick is centred. The last is that phase 17 returns to 6. Tests that switch the platform should restore it to Android afterwards, so other tests are not affected.